The form-management code that pushes settings down to controls carries needless casts. Every loop over the oggettiForm dictionary upcasts the value to Object before its interface check, even though the value is already typed Object. The recursive builder for the control dictionary walks an untyped sequence, casts each item to Control by hand, and then casts the original untyped variable again for the nested lookup. The noise makes the code harder to read and review. I want it cleaned up with no change at all in which controls get configured or how.

Today the helper methods that apply restyle information, movable information, keyboard information, log tracers, localization and the resized and moved flags all work the same way. Each iterates KeyValuePair<String, Object> entries from this.oggettiForm, checks whether the value implements a given interface, and if so casts it and calls the setter. Every check is written as (Object)curOggetto.Value is ISomething. Value is already declared as Object, so the extra cast does nothing. The type test works on the runtime type either way, so dropping the cast leaves the result unchanged, including for null, where is yields false in both forms.

The cleanup there is to write curOggetto.Value is IRestyleControl, IAX4MovableControl, IAX4KeyboardControl, ILoggableControl, ILocalizable and ISizedControl directly. I could also collapse each check-then-cast pair into a single pattern match with a variable. That would be a larger rewrite, though, and it depends on the C# language version the project builds with, which I'd still need to confirm. Dropping only the redundant upcast keeps the edit small and risk-free. The existing casts inside the bodies stay as they are.

In CreaListaOggettiFormDictionary, the loop declares foreach (Object curObj in controls) and its first statement is Control curControl = (Control)curObj. Later, the nested-controls branch tests curControl is ISizedControl but then casts curObj, not curControl, to ISizedControl to call GetControls(). Both names refer to the same object, so it works, but mixing the two names is confusing. I'll declare the loop variable as Control directly and use curControl throughout, including in the recursive call.

The edge case to weigh is behavior on a bad element. With foreach over a Control-typed variable, C# inserts an explicit cast per element. A non-Control item would therefore still throw InvalidCastException at the same point in each iteration as the manual cast did. If controls is a non-generic collection such as a ControlCollection, the generated cast is the same operation the code already does by hand. Null elements behave the same too: the cast succeeds and the first access to Name fails either way. The early return before the loop, the ContainsKey guards and the merging of the recursive results all stay as they are.

In a related file that computes a resized size, there are statements like w = (int)w and h = (int)h that reassign a value to itself through a cast. In that same cleanup I'm removing them as no-ops. If those variables were doubles, the truncation would matter, so I should confirm their declared types before treating the removal as behavior-preserving.

For tests, nothing here should change observable behavior, so regression checks are what matter. One should build a form whose dictionary mixes controls that implement some of these interfaces with ones that implement none. It should confirm that each setter is called exactly on the implementers and nowhere else. It should also build nested ISizedControl containers and confirm that CreaListaOggettiFormDictionary still returns every control by name without duplicates, keeping the first entry when names collide.